When a data band holds a text that can grow, its final height is only known once the text is laid out. If that grown height no longer fits above the page footer, the band should start on the next page, not run into or past the footer. This case has no test today, so a regression could go unnoticed and put overlapping output on printed pages.

ReportEngine.Prepare lays out bands on pages, and a text with CanGrow can end up taller than its band's nominal height of 8 mm. The risk is that the page-break check uses the nominal band height instead of the grown one, so a band that seems to fit is placed and then spills into the footer area. I still need to confirm which height the engine actually checks. Either way, this scenario needs a test that locks the wanted behaviour in place. No engine code changes here.

I build a small report from JSON: a free-size page of 100 by 80 mm, a Memory data set with two long rows, a data band whose 40 mm wide text shows the field twice and can grow, and a page footer showing "Seite <Page>". With a printable area of 10 to 70 mm and an 8 mm footer starting at 62 mm, the second grown row cannot fit on page one. The test asserts three things. The last item on each page reads "Seite 1" and "Seite 2", so exactly two pages are produced and each one gets its footer. The first item on page two sits at the top margin of 10 mm. Every growing text, measured by the larger of its prepared height and its nominal height, ends between 10 and 62 mm, with a small tolerance for floating-point error.